A hand-written public method, the one that fills the form's size boxes and the refrigerant pipe box from a route's property list, currently sits inside the "Designer generated code" region. It sits just above the designer-support method whose comment says not to edit it in the code editor. That is the wrong home for maintained code. The forms designer may rewrite or drop it when it regenerates, and anyone who collapses or skips the region won't see it. Please move it out among the form's other hand-written members, with no change in behaviour.

Right now `SetProperty(PropertyDataList, string, IMainFormSelectBarValueListCreator)` is the first member after `#region Designer generated code`, directly above the summary that says the following method is needed for designer support and must not be changed with the code editor. The method itself is plain hand-written logic. It stores the command, clears the three size parameter names and values plus the refrigerant ones, and walks the data list. It routes the first property whose `Info.ID` contains "Refrigerant" to `sizeRefrigerantPipeComboBox`, and the rest, in list order, to `size1ComboBox`, `size2ComboBox` and `size3ComboBox`. Then it hides the boxes it didn't fill and copies the collected names and values into the `size1`–`size3` fields.

The problem is placement only. Code inside the designer region is treated as owned by the designer. When the designer serializes the form again, anything it doesn't recognise there is at risk, and people reading the file habitually fold that region away. A public entry point that other code calls to populate the form shouldn't live there.

I'll move the method as-is to sit just before `UpdateState`, after the member that returns `this`. That puts it with the other hand-written instance methods instead of leaving it wedged between the region marker and the designer summary. I still need to confirm that `#endregion` comes before that spot, so the method really ends up outside the region. The other option would be to end the region earlier or wrap the method in its own region. That would mean editing the designer's own markers, which is exactly the kind of edit the region is meant to discourage. Moving the method is the least intrusive fix. The designer summary and `InitializeComponent` stay untouched and once again follow the region marker directly.

I'm keeping the body byte-for-byte the same, so none of the edge cases change. A property with a null ID is never treated as refrigerant. Only the first "Refrigerant" match goes to the refrigerant box, and later matches fall into the size boxes. Once three size boxes are filled, further non-refrigerant properties are not shown. When there is no refrigerant property, the refrigerant box is hidden and its name and value stay null. Widening or changing any of this is a separate question, not part of a relocation.

Nothing else should need to change. The method's signature, visibility and the fields it writes stay as they are, so callers are unaffected. C# doesn't care about member order within a class, so the build shouldn't be affected either. After the move I'll open the form in the designer and save it, to check that the generated section is regenerated cleanly and the method survives.

A test should pin down that behaviour is unchanged. Given a list with one refrigerant-ID property and two others, the refrigerant box shows its value and is visible, `size1` and `size2` are filled in order, and `size3` is hidden. Given four non-refrigerant properties, only three boxes are filled. With an empty list, every box is hidden and every name and value is null. A read-only property should come out with its box disabled.